The drawing setup in SELDATIXView repeats the same dispose of the old GrafCon in both branches of the CreGraCon check. That duplication makes the code harder to read and to keep in step. The behaviour should stay exactly as it is, with the old graphics context still released before a new one is made, written only once.

Right now, when the view rebuilds its drawing surface, each branch of the CreGraCon test starts by disposing GrafCon if it is not Nothing. The comment says this is to release it while its image is still alive, since Mono frees objects in any order. After that, each branch creates a new 24bpp Bitmap of Me.Width by Me.Height, assigns it to ImaRed, builds GrafCon with Graphics.FromImage and clears it. One branch also sets Me.BackgroundImage and clears with Me.BackColor. The other clears with pbAreaGraf.BackColor. The dispose step is identical in both branches and runs before anything else in either one.

I am moving that one dispose line up so it sits just before the If. The order of operations on each path stays the same, because the dispose still happens before the old image is replaced. Nothing else in the branches needs to change. A test should check that both paths still dispose the earlier context once, and skip the dispose when GrafCon is Nothing on the first call. It should also check that rendering on both paths looks the same as before.